Absorption markers on the chart cannot be configured. Users cannot choose the buy and sell colours, show only one side, set a minimum print count before a mark appears, or merge repeated absorption into stacked zones. The class also needs to build cleanly as a set of partial files, with each member declared once. These options should appear in the indicator settings with sensible defaults.

This partial of Indicator18 begins directly with the session-derived series helpers, such as BuildLegacyBandMetricsFromPriceBinProfile, and declares no absorption state. Other files are being reorganised at the same time. The main declaration becomes partial, members that were declared in more than one place are removed, and feature fields and inputs are grouped by feature. I will put the absorption inputs and their caches here, in one place. The settings are a buy colour and a sell colour, a side filter (Both=0, Buy=1, Sell=2), a minimum print count (1–100, default 3), a stack-zone toggle (off by default) and a stack minimum count (2–6, default 3). I am using ids 2647–2652. They must not collide with any other InputParameter id. The 2222–2234 and 2600-range ids in other files look clear, but a full-project check is still needed.

For painting, I keep the cached colours alongside separate Pen and SolidBrush instances for normal and confirmed marks. That way the paint path does not allocate every frame. They should be rebuilt only when the cached colour differs from the current input, and the old ones disposed. The range ticks, points length, settings key and marks array support rebuilding the mark cache when the settings key changes. I also declare the per-level arrays (tick times, low/high prices, closes, volumes) here once. A duplicate left anywhere else will break the build, so that needs a look. Tests should pin the defaults and check that the side filter hides the other side. They should also confirm that a stack zone forms only when at least the minimum count of marks stack, and that changing a colour replaces the cached pens.